When the file reader loads a big UTF-8 file in chunks, any multi-byte character that falls across a chunk boundary comes out as replacement characters. Accented names and places in imported data get corrupted at seemingly random spots. The reported position in the file is also wrong. It is based on the requested chunk size rather than what was actually read, so near the end it goes past 100% (for example 2.0 for a small file). Characters should survive chunk edges, and the position should reflect the bytes actually consumed.

Right now each Read opens the file, seeks to Offset, and reads up to InstantBufferSize bytes. It decodes them with a fresh UTF8Encoding through GetString. Because the encoding is stateless and new on every call, a character whose bytes are split between this chunk and the next decodes badly on both sides. The tail bytes of this chunk and the leading bytes of the next each turn into replacement characters. RelativePositionInFile is computed as (Offset + InstantBufferSize) / FileSize, which ignores how many bytes fs.Read actually returned. That overshoots near the end: with Offset 0, an 8192 chunk and a 4096-byte file it gives 2.0.

I'll keep a single System.Text.Decoder on the reader instance instead of creating an encoding per call. A Decoder carries incomplete trailing bytes over to its next GetChars, so a character cut at the end of one chunk completes when the following chunk is decoded. This only works if the caller advances Offset by exactly the bytes consumed. So I'll expose the count as BytesRead, and the next Read continues at Offset + BytesRead. The alternative would be trimming back to a character boundary and re-reading those bytes. That would make Offset and BytesRead disagree, and it is more fiddly than letting the decoder do it. The position becomes (Offset + BytesRead) / FileSize. An empty or missing file still leaves FileSize 0, which now yields NaN (0/0) or infinity, and I'll note that in the comment.

The import engine probably needs to use BytesRead to advance the offset, and that still needs a look. A test should import a file of accented names with a chunk size small enough to split characters, then check the stored text matches exactly. Another test should check that the position ends at 1.0 rather than above it.